In the level editor's spawn code, the branch that places a troll keeps its spawned object in a variable named for a fairy, apparently copied from the fairy branch. Readers have to double-check that the troll branch really handles trolls. Rename it to match what it holds, with no change in behaviour.

When the key name contains "Troll", this branch loads the prefab from "LevelEditor/Resources/" plus the key name as a CharacterBehavior, instantiates it, names it and parents it under resourcesParent. It then wires up every child UIButton whose name contains "TrollButton", setting SetDragitem as the value-changed delegate and turning on dragging. The local holding the instance is called spawnFairy, which is misleading here because this is the troll path. The logic itself is fine. I am renaming the local to spawnTroll in each place it is used in this branch and leaving the rest as it is.

I am not merging this with the fairy branch into a shared helper. That is a larger change, and the task here is only a naming cleanup like the renames in the other partial-class files. The variable is local to the branch, so nothing outside it changes. No new test is needed. A spawned troll should still be parented under resourcesParent with draggable TrollButton children.